The module's setup registers the preprocessing and translation rules using a RuleClosure from its own namespace rather than the shared rule closure under Zenletia.Evaluator.Rules. Both rules should run through the shared closure, so that label 0 preprocesses and label 1 translates.

Right now execbody defines TransformSymbols.PreProcess and TransformSymbols.Trans as new RuleClosure instances, fully qualified to the module's own long, unclearly named namespace. The closure whose dispatch on labels 0 and 1 I want is probably the one in Zenletia.Evaluator.Rules, and a comment elsewhere already refers to a Rules/RuleClosure.cs. Pointing the two constructions at Zenletia.Evaluator.Rules.RuleClosure is the smallest fix. I prefer it to adding a using alias, which is what TypeDeclarationConstructor does, because a file-wide alias could silently capture other unqualified uses in this file. The constructor arguments stay the same: label, env and globals.

The comment warns that label 0 must stay preprocessing and label 1 translation, so I keep that mapping exactly. I still need to check whether anything else in this file, or the types that resolve these symbols, expects the module-local RuleClosure type. A test should define the module and assert that PreProcess and Trans are bound to the Rules closure. It should also check that applying each one takes the preprocessing path for label 0 and the translation path for label 1.